When a transaction query is exported with a modified-date or transaction-date range filter that has only a start date, the generated QBXML request still carries an end date. With no end date set, that end date comes out as the default minimum date, so the request asks for a range that ends before it begins. The query then returns nothing or fails. An open-ended range, meaning "from this date onward", should work. The request should simply leave out the end bound when none was given.

In the query builder, when a ModifiedDateRangeFilter is present on transactionFilter, I build a ModifiedDateRangeFilter element with FromModifiedDate and ToModifiedDate. The TxnDateRangeFilter branch does the same with FromTxnDate and ToTxnDate. Both always write ToDate formatted as yyyy-MM-dd. ToDate is a DateTime, and when the caller never sets it, it holds DateTime.MinValue. That comes out as 0001-01-01, which is an impossible upper bound for any real range.

The smallest fix is to write the To element only when ToDate differs from DateTime.MinValue. The From element and the outer element stay as they are. I am treating MinValue as "unset" and not making ToDate nullable. Changing the filter type would spread to every caller that builds these filters. The sentinel check keeps the change inside this builder, and nobody can mean year 1 as a real end date. I still need to check what guard the else-if condition applies before each branch, probably something about FromDate. If it also tests ToDate, an open-ended filter might never reach this code, and that condition would need to change too. I apply the same check to both branches so they behave alike.

Tests should build a filter with only FromDate set, for each filter kind. The output should contain the From element and no To element. A second case should show that a filter with both dates still emits both elements as before.